The create and update endpoints for worker personal orders each carry their own identical copy of the logic that turns an order's items into payment lines and sends them to DorroRa as the worker's payment. Any change to how a payment is built, such as a new field or a different mapping, has to be made twice, and the two copies can quietly drift apart. I want that logic to live in a single place that both endpoints use. What each endpoint does, and how it reacts when DorroRa refuses a payment, must stay exactly as it is today.

Today the create action adds the prepared `WorkerPersonalOrder` and saves it. It then builds a list of `PaymentOrderItemDto` by looping over `WorkerPersonalOrderItems` and looking up each product with `FindAsync`. Each line gets the count, id, price, product title, total, product id and `PrintProductPropertyItem`. The action then calls `CreateOrUpdateWorkerPayment` with a `DorroRaWorkerOrderPaymentDto` that carries the order id, total, `WorkerArticulId`, order number, those lines, the discount percent and the total discount. If that returns false, it removes the order and saves again. The update action, after opening a transaction and saving, runs the same loop and the same call character for character on `order`, and returns `BadRequest(Result.Fail)` on false.

The need is plain duplication. The two blocks differ only in the variable name of the order, so I can move them into one private helper on the controller. It takes the `WorkerPersonalOrder` and uses the existing `_dbContext` and `_dorroRaWorkerOrderPaymentService` fields, so the constructor doesn't change.

What the helper returns needs care. Both call sites keep a local called `paymentOrderItemDtos`, and the create path probably uses the built list again further down. So I'd rather not return a bare bool and lose the list. I also don't want to add a tuple or a result type just for this. Returning the list on success and null when DorroRa refuses it gives each caller both pieces of information. It also keeps each call site to one line plus a null check, and I'll state that null rule in the doc comment. Pulling the code out into a shared service was another option, but the code depends on the controller's own db context and payment service, so a private method is the smallest step that removes the copy.

The edge case to watch is an order with no items. The helper then sends an empty list, and on success it has to return that empty list, not null. Otherwise a success with nothing in it would look like a failure, and the create path would delete a valid order. A plain ternary on the service result handles that. The failure handling also has to stay with the callers, because it differs. Create removes the order and saves, while update just returns `BadRequest` inside its open transaction. The helper must not try to undo anything itself. The order of operations stays the same: save first, then build and send.

Nothing outside this controller should need to change. The helper is private, and the DTO types and the service call keep the same shape. I'll still search the rest of the controller for any third copy of this block that the same helper could replace.

A test should pin down both outcomes on both endpoints with a mocked payment service. When it returns false, create must remove the order and update must return `BadRequest`. When it returns true, the DTO sent to `CreateOrUpdateWorkerPayment` must carry the order's id, total, `WorkerArticulId`, number and discounts, with one line per item whose title and property item come from the product. One more case should cover an order with no items and a successful payment, to confirm it is not treated as a refusal.